Ray–sphere intersection reports a hit when the ray starts inside the sphere, returning a negative hit distance. Boxes report no hit in that case. Spheres should behave the same way: a hit counts only if its distance down the ray is non-negative and within the maximum distance, so callers get consistent results across shapes.

Today the sphere intersection computes distanceDownRay as tca - thc, the near root. It returns true when that distance is within maxDist and the far root, tca + thc, is non-negative. So a sphere wholly behind the origin is rejected. But when the origin is inside the sphere, the near root is negative and the method still says hit, with a negative distance and a normal computed at a point behind the ray start. The comment says this is deliberate, but it disagrees with the box test. Callers comparing distances across shapes can then pick a "closest" hit that lies behind them.

I'll make the acceptance check require distanceDownRay >= 0 as well as <= maxDist. That covers both the inside and the behind cases, so the far-root check isn't needed. I'm not switching to the far root for inside starts, because the goal is to match box behaviour. I'll rewrite the comment to match. Callers or tests that relied on inside-sphere hits probably need a look. Tests should pin down four cases: origin inside gives false, sphere behind gives false, a sphere in front within maxDist gives true with the expected distance, and a hit beyond maxDist gives false.